When a daily activity is edited and the amount field holds text that does not parse as a currency value, saving quietly writes zero into the stored amount and wipes out the real figure. Separately, choosing an account code that has no matching currency row makes the page fail with an error instead of carrying on. Saving should keep the existing amount whenever the entered amount cannot be read. An account with no currency on record should leave the currency box alone rather than break the page.

The update handler builds an UPDATE against dbo.SM_DailyActivities by joining strings. It calls decimal.TryParse on txtTrAmt.Text with NumberStyles.Currency and the current culture, but it ignores the result. When the parse fails, trAmt stays at its default of zero, and the statement still sets TrAmt to that value. A typo or an odd format therefore overwrites a real amount with 0. I will keep the result of TryParse and add the TrAmt assignment only when parsing succeeds, so the column keeps its stored value otherwise. Two alternatives are rejecting the save or showing a validation message. Those need UI work this handler cannot do alone, and leaving the amount untouched is the least surprising choice.

The catch is in the string layout. The CustomerID clause ends by relying on the TrAmt clause to close its quote. The following BankID clause starts with a comma and no quote. So I close CustomerID's quote on its own, make the TrAmt part optional, and check that the SQL still reads correctly both with and without the amount.

In the account-code handler, the currency lookup reads Tables[0].Rows[0] with no check. An account with no row, or a result with no table, throws. I will guard on the table count and the row count and leave txtCurrCode unchanged if either is zero. The next line, Convert.ToDouble(txtTrAmt.Text), can probably still throw on bad input. That needs a separate look.

Tests should cover three things. An unparseable amount must leave TrAmt as it was while the other columns still update. A valid amount must be written using invariant-culture formatting. An account code with no currency row must not throw.